When I delete a device key (Dymo, POS, Zebra, thermal printer or register), the client keeps the old SignalR connection and its retry timer running. It can go on logging in with the placeholder key or running commands meant for the old key. After a delete, nothing for that device should stay connected or ticking. Adding a key again should start one fresh login and timer.

Today each Cancella routine only drops references: it sets myHubDymo, myHubPos or myHubZebra to Nothing, clears the error text and writes the placeholder values to the ini. It never stops connectionDymo, connectionPos or connectionZebra. It never stops TimerDymo, TimerPos or TimerZebra. For Dymo the old comment even says that with refresha_dymo False the timer ticks call connettiDymo, so the timer is meant to reconnect with whatever key is now stored, which is the placeholder. The live connection also keeps its hub proxy handlers, so the old key's commands can still arrive. Setting the hub field to Nothing doesn't close anything.

The fix is to stop the connection (guarded with IsNot Nothing, since it may never have been created) and stop the timer just before the hub field is set to Nothing in each Cancella routine. One could make the tick handler check for the placeholder key instead. That would still leave the connection open, and the check would have to be repeated for every device. The Dymo comment changes to say the timer stays stopped until Add calls connettiDymo again. I'm assuming the connect path restarts the timer, which is worth confirming. The same two statements go into CancellaTermica and CancellaCassa. The test should check, for each device after a delete, that the timer is disabled and the connection is Disconnected. After adding a key back, it should see exactly one more login call and the timer enabled again. A restart should show the Delete button and the name.